When a DifferentPublishException is serialized and then deserialized, the publish variant it carries is lost, and the rebuilt exception reports a default value instead. The variant should survive the round trip, so that code handling the exception elsewhere still sees which variant was involved.

Right now the serialization constructor of DifferentPublishException just passes info and context to the base class. The exception has a publishVariant field of type PublishVariants, but nothing writes it into the SerializationInfo, and nothing reads it back. After a round trip the field is therefore left at its default. The fix is to override GetObjectData so it stores the variant, then read it back in the protected constructor. I store it as an int under the key "PublishVariant" and cast it back on the way in. Storing it as an int keeps the payload independent of how the enum type itself is serialized. I still call base.GetObjectData so the message and inner exception are kept.

The key name has to match exactly in both places. Data serialized before this change has no "PublishVariant" entry, so GetInt32 would throw on it. That is probably acceptable, but it is worth checking whether anything keeps such data. I should also check how publishVariant is declared, since a readonly field can still be assigned in a constructor. A test should serialize an exception that carries a non-default variant, deserialize it, and assert that both the variant and the message come back unchanged.